The sale-by-group report cannot render its monthly view (ViewOption 3). The data rows come back grouped by month, but the HTML generator has no branch for them. Each month row should show as "MM/yyyy" and link over that month's date range, like the daily and per-bill views do.

In GenSaleReportByGroup the row loop picks a date range and a label per row based on ViewOption. The earlier branches handle the other views. The final Else assumes a SaleDate column and builds a single-day range from it. Monthly rows carry SaleYear and SaleMonth rather than a SaleDate, so they probably fall into that Else and fail or show nonsense. That is likely why the test could only check the rows, skipping the render.

I'll add an ElseIf for ViewOption 3 ahead of the Else. It builds the first day of the month from SaleYear and SaleMonth. FromDate is that day, formatted with DateTimeUtil.FormatDate. ToDate is the first day of the next month; using AddMonths(1) keeps December rolling into January of the next year. ShopCode becomes TempDate in "MM/yyyy" with InvariantCult, which keeps the label the same under any culture. The test should drop the Render flag, render view 3, and expect a "03/2024" row with totals.